Sic bo (Game13) tracks its game sub-command ids in its own local list, while the lobby side that forwards server messages to the game tags them with ids from the sic bo protocol definitions. The two can drift apart, so a bet confirm, undo, clear, result or start event can be tagged with one number and looked for under another. It would then be silently ignored or handled as the wrong event. The requests and the handlers should use one shared, protocol-defined set of sub-command ids, the same way the other table games now do.

The sic bo game class sends its bet and history requests through UGUITools.SendGameMessageReq with ClientProto.command.CMD_GAME_MESSAGE and a sub-command cast from the local GAME_CMD enum: QUERY_HISTORY_BALL, BET, BET_CONFIRM, BET_CLEAR, SAME_GAME. Incoming events arrive as Game13_EventArgs_GameMsg. A first switch decides whether the game state needs reverting from logicSeq, and a second switch routes each event to ProcessBet, ProcessGameRes, ProcessHistory and the other handlers. Both switches match iCmd against GAME_CMD values. LobbyManager, however, fills iCmd from SICBOProto.SICBO_S_CMD values such as SC_SEND_BET_CONFIRMGAME and SC_SUBS_GAME_RESULET. The comment there says iCmd must match the member it fills, since listeners pick the payload from it.

The root problem is that three id sources describe the same messages: the local GAME_CMD, SICBO_S_CMD on the dispatch side, and whatever the server actually uses. Nothing forces them to agree. If a GAME_CMD value differs from the SICBO_S_CMD value LobbyManager writes, the event drops into the default branch and is never handled, or lands on the wrong case and reads a payload member that is unset. I am moving everything onto SICBOProto.command, using SUBS_SEND_BET, SUBS_SEND_BET_CONFIRM, SUBS_GAME_RESULET and the rest. LobbyManager is being switched to the same enum in the same pass, so sender, dispatcher and handler share one definition. The roulette game (Game7) and UIGame12Root are getting the equivalent treatment with RouletteProto.command and OGLOKProto.command, which keeps the games consistent.

I could instead keep GAME_CMD and have LobbyManager use it, or pin GAME_CMD's values to the protocol numbers. Either way a hand-maintained copy of the protocol table stays inside the game, and that copy is exactly what can drift. Using the protocol enum directly removes that copy. I am keeping the names as the protocol spells them, including SUBS_GAME_RESULET and SUBS_QUERY_HISTORY_Detail, so they resolve against that enum. GAME_CMD.BACK_LOBBY maps to SUBS_ROOM_BACKLOBBY.

The back-to-lobby path currently writes an unqualified command.CMD_ROOM_BACKLOBBY. With a sic bo enum also named command now in play, that name is probably ambiguous or resolves to the wrong type, depending on the using directives. I will qualify it as ClientProto.command so it stays the client-level command and not a sub-command.

Both switches have to change together. If the revert check matches new ids while dispatch still matches old ones, or the reverse, events get half-processed. The cases map one to one: the revert switch covers the bet family, start, stop-bet, dealing, result and bet-error, and the dispatch switch adds the history, row-history, detail and leave cases. The bodies of SendUndoBet and Send2XBet still need a look for leftover GAME_CMD references. Any other file that still uses GAME_CMD needs the same check, and if nothing references it afterwards the enum can probably go. The rest of LobbyManager's sic bo senders, including history, stop-bet, dealing and bet-error, also need to land on the matching SICBOProto.command members.

A test should check that each outgoing request carries the SICBOProto.command id the server expects, especially BET, confirm, clear, same-game and ball history. It should also check that every iCmd LobbyManager emits for Game13 reaches the intended case in both switches. For example, a SUBS_SEND_BET_CONFIRM event should go through ProcessNeedRevertGameForConfirm and then ProcessConfirmBet, and a SUBS_GAME_RESULET event should reach ProcessGameRes and not fall through to default.